The IHH505 handheld stores data logs, but the library gives us no way to get at them. We can't read a stored log's header (status, time stamp, source, rate, length and the calibration of the profile it was recorded with), and we can't pull the logged bytes off the device to turn them into readings. We need to ask the device for a log's preamble by index, download that log, and watch how far a long download has got. Without this, users have to take logged data off the instrument some other way.

Today the IHH505 device class only sets itself up from its Gen1 factory, building the digital and analog characteristic implementers. It then exposes profile and channel settings such as span and direction. It has no data-logging surface at all. The communication object behind DCI probably already speaks the firmware-version-2 protocol, with calls to fetch a log preamble and read log data, plus an event that fires on each buffer read. So the need is to expose that through the device, not to build new protocol code. I'll cast DCI to IFirmwareVersion2CommunicationInterface. That cast throws if the device was built with some other interface, the same way the constructor already relies on the factory cast.

I'll wrap the raw preamble in an IHH505DataLoggingPreamble, returned as ISupportDataLoggingPreamble, so LogDataService can pair it with the downloaded bytes. That keeps parsing out of the device class. The log index is narrowed to a byte, so an index above 255 would wrap. For the download I'll ask for the preamble's Length plus 5, because the reply carries 5 leading bytes ahead of the samples. If I ask for Length alone, the last samples would be cut off. I'll subscribe to the interface's progress event in the constructor and re-raise it as LogDownloadUpdate with the device as sender. That way callers subscribe to the device and never reach into DCI.

Encoder logs hold the counts as pure payload. The encoder angle and RPM code probably has to convert them the same way rather than with an offset into a framed response. That code still needs a look. A test should run a simulated IHH505 with a four-sample bridge log and check the preamble's status, source, rate and length of 12. It should check that the readings convert through profile 0's calibration, and that the last progress event reports 17 bytes. A second test should check that an encoder log converts to angle and RPM using the profile's pulses per rotation.